The case form's field-building code carries the same logic in several places. Number fields are set up almost entirely by hand even though currency fields are already built in a similar way. The "field is being filled in" styling (normal font size, black text, no red border) is also written out separately for text boxes, date pickers and combo boxes. This makes it easy for one kind of field to drift from the others when the look or the behaviour changes. Number fields should behave like currency fields, and every focused field should get the same appearance, with nothing visibly changing for the user.

Today `AddNumberField` builds its own `TextBoxObject`. It sets the name, adds " *" to the display name when the field is required, and gives it a fixed size. When the value is empty it shows `CytefenResource.TypeHere` in dark gray at size 12, with an orange-red border if the field is required. It then wires the four key and focus handlers plus `CheckNumericalInput` and adds the box to `ObjCaseViewModel.CaseObjects`. That is the same shape of work `AddCurrencyField` does. So I want `AddNumberField` to simply hand off to `AddCurrencyField(field)` and keep one place that defines how a numeric-style text box looks and validates.

Before relying on that, I still need to check `AddCurrencyField` closely. It must carry over `field.Type`, because later code probably reads the type to interpret the value. It must apply the same placeholder and required-border rules. Most importantly, it must keep some numeric input check, since `CheckNumericalInput` is wired here today. If the currency path accepts characters such as a decimal separator or a currency symbol that a plain number field shouldn't, that difference needs a decision. I would rather resolve it inside the shared builder than keep two copies.

The second duplication is the focus styling. `TextBox_OnGotFocus`, `DatePicker_OnGotFocus` and `ComboBox_OnGotFocus` each set `FontSize` to 14, `Foreground` to black and `BorderBrush` to WhiteSmoke. TextBox, DatePicker and ComboBox all derive from `Control`, and those three properties live on `Control`. So one static helper taking a `Control` covers all of them, and the two event handlers just cast `sender` to `Control`. I'm keeping the separate handlers, not merging them, because the text box one also clears the placeholder text first, and the handlers are probably subscribed by name. The lost-focus behaviour that restores the placeholder and the red border stays as it is. Alongside this, the toast timer setup elsewhere is being pulled into `StartTimer`, which removes the Tick handler before adding it, so repeated starts don't stack handlers.

A test should pin down several things for a number field. It should start with the placeholder styling and a red border when required. It should switch to size 14, black text and a WhiteSmoke border on focus. It should get the placeholder back when left empty. It should still reject non-numeric typing. Date pickers and combo boxes should show the same focused appearance as before.